When a hamster splats onto a short wall (about 1.5 m tall), it slides down but never drops off the wall's lower edge. The shot never ends and play stalls. A splatted hamster should slide off the bottom, the shot should finish, and play should return to aiming.

In the HS_SLIDE_DOWN state, HamsterTracker casts a ray from the hamster's position along transform.forward. The release branch that detaches the hamster runs only inside the `if (Physics.Raycast(...))` block, when the hit is farther than 1.0 or the state time passes 3.0. Once the hamster slides below a short wall's lower edge, the ray probably hits nothing at all. Then neither the distance check nor the 3-second timeout is ever reached, and the hamster stays stuck. I'll store the raycast result and treat a miss as a reason to release, alongside the existing distance and timeout conditions. Folding it into the same condition keeps one release path. Adding a separate else branch would duplicate that path.

The test builds a sea hole with a thin "Splat" wall 1.5 m tall at z=6 and fires gently. It then checks that the hamster is destroyed within 6 seconds, that the score reads 2, that the current camera is back to the aim camera, and that there are no script errors.